Every call to PlayMainMusic starts another music instance without stopping the one already playing, so tracks stack up and overlap. StopMainMusic also leaves the danger sound running. Starting main music should replace whatever music is playing, and stopping music should also silence the danger sound.

Right now PlayMainMusic is gated by GetMusiState, and each call has SoundManager create and start a fresh music instance. Nothing stops the earlier one, so calling it twice, for example on a scene reload or when switching back from fight music, leaves several tracks playing together. StopMainMusic is deliberately not gated by the settings. It stops only the instance PlayFightMusic started, so the danger sound keeps looping after the music has been stopped. I want SoundManager to stop the current music before it starts a new instance, and I want StopMainMusic to stop the danger sound as well. One-shots should still be left alone.

Handling this inside SoundManager, instead of having every caller stop music first, covers every entry point at once. The doc comments in SFXManager need to describe the new behaviour. Tests should check that two PlayMainMusic calls leave exactly one music instance active, that StopMainMusic silences both fight music and the danger sound even when music is switched off in settings, and that one-shots survive.